In the Set_Position relay for node 109 in GUI_Tab33, the slot counter for the target array is called `i`. That tells a reader nothing about what it holds. Nearby code in this class is being moved to descriptive local names. This relay should follow the same style so the class reads the same throughout. Behaviour must not change at all.

Right now the relay sets a local `i` to 0. It grows `logic_uScriptAct_SetGameObjectPosition_Target_109` to one element only when its Length is at most `i`, which means only when the array is empty. It then writes `Sliderthumb` into slot `i++`. The comments around this already talk about "slot 0" and "index 0", so the bare `i` is the odd one out. The Set_Scale relay and the debug-continuation code elsewhere in the class are getting the same kind of rename, with `index` and `continuation`. Using `index` here keeps the two array-filling relays alike.

This is a rename of one local inside its own block, so there is nothing to collide with. I also keep the post-increment in the write, even though its result is never read after that. Dropping it would be a separate cleanup, and keeping the form identical to the Set_Scale relay makes the two easier to compare. Nothing outside the block refers to the variable. To check it, I'd confirm three things stay the same. An empty array still ends up with one element, holding the thumb. A longer array keeps its later entries and has only slot 0 replaced. `Sliderthumb_previous` is still updated under the same condition.